The cootie class keeps a private copy of its starting health, plus a workaround in `Damage` for cooties built with zero or less health. Nothing actually uses that value. It is confusing clutter and should go, while damage and initialization behave exactly as they do now.

Right now `Initialize` copies `Health` into `initialHealth`, with a comment that it assumes health is already set. `Damage` then re-captures it whenever `initialHealth` is zero or negative, to cover objects created before `Health` was positive. So the value is patched in two places, and its correctness depends on call order. Because the field is private, any reader would have to be in this class. As far as I can tell, nothing reads it apart from that self-repair check, so it is dead state.

I could fix the capture timing instead, for example by recording it in the constructor or the `Health` setter. That would only polish a value with no consumer, so I'm deleting the field, its assignment and the guard. Removing it must not leave a dangling reference; the compiler will confirm that. `Damage` should keep its current flow: record `healthBefore`, subtract, clamp when below zero. `Initialize` should still reset `frame` and `counter`. A test should pin down that damaging a cootie, including one built with zero health, gives the same resulting `Health` as before.